When the server settings are set with an address, user, password or target longer than its field holds, the text runs past the field and overwrites the neighbouring settings data. Long values should be cut to fit their field and leave adjacent fields unchanged.

SetServerSettings writes the address, user, password and target with plain CopyText into fields that each span 520 bytes, which is 260 UTF-16 characters. CopyText probably copies until the terminator with no bound, so a 300-character target spills past offset 6396 + 520 into whatever sits at 6916. The options field at 9004 already goes through CopyTextLimited with a 260-character limit, so the simplest and most consistent fix is to route the other four fields through that same call with 260u and uint.MaxValue. That keeps one copying path rather than adding a separate length check in this method, and I update the comment to say that longer text is cut.

The test should cover the overflow. It puts a sentinel of 77 at offset 6916, right after the target field, and passes a 300-character target. It then checks that the stored target reads back as 259 characters, which leaves room for the terminator inside the 260, and that the sentinel is still 77.